The service voucher screen's code is hard to follow because its locals carry meaningless names: num3, num10, obj2, flag, stream2, table3, str through str8, cl, id and value. This matters most in the print routine, where about a dozen strings go into named report columns. A reader has to trace each strN back to a column index to learn what it holds. Please give these locals names that say what they hold, so the print path and the grid clean-up read on their own. Nothing the user sees should change: not the messages, not the grid, not the printed report.

Today the form works, but reading it means decoding placeholder names. The serial-number check loops with counter up to num3, which is Rows.Count - 1. The grid clean-up after binding dt1 to DGV_voucher walks each row with an inner index num10. It reads each cell into obj2 and sets flag to false at the first non-empty value. When flag is still true, the row is removed. The print routine is the worst part. The logo path is stored in str, and the logo file stream is stream2. The account info table is table3, and its columns 0 to 4 go into str2, str3, str4, str7 and str8. The check balances are str5 and str6, the journal number is cl, the barcode is id, and the amount in words is value.

The need is readability, not behaviour. The report columns already name these values in their headers: "Acc Tel", "Acc Tax No", "Acc Adress", "Acc Remarks", "Acc Remarks1", "Check balance", "After Check balance", "Journal entry number", "Document Barcode" and "Spotting". So I take each local's name from the column it feeds: accTel, accTaxNo, accAddress, accRemarks, accRemarks1, checkBalance, afterCheckBalance, journalNo, voucherBarcode and spotting. The rest follow their roles: accInfo for the account table, logoPath, logoFile, lastRow, colIdx, cellValue, and emptyRow for the flag. emptyRow reads correctly at the if that calls RemoveAt.

I keep this a pure rename. I could also tighten the code the names expose. getCurrentJournalVocherOP is called twice. The FileStream and MemoryStream are closed by hand, not in using blocks. The logo path goes to the report even when no file was written. But each of those changes behaviour or error handling, and mixing them into a rename makes it harder to review. The existing comments spell out some of these choices on purpose, for example that the path is passed even without a logo. I leave those comments and semantics alone.

The risks are mechanical. Every use of a renamed local must be caught, and no new name may collide with something already in scope. The print method already uses data, logo, owner, list and word, and none of my names clash with them. value is worth a careful look. Besides the Spotting column, it is written in the two ConvertToArabic and ConvertToEnglish branches, so all three must become spotting together. str must change both where the path is built and where it fills the Logo column. The loop variable num, the row indexer, stays as it is to keep the scope small. The Arabic message strings stay byte-for-byte the same.

A sibling form for posting service vouchers names its voucher-list table dates, which is misleading. It gets the same treatment, becoming vouchers. That code's print method also has a Barcode local that probably deserves the same care, and I still need to check its uses there.

Since behaviour must not move, a test should confirm three things. The serial-number check still shows one message per matching invoice row, with the invoice number and customer. Blank rows are still stripped from DGV_voucher without skipping a neighbour after RemoveAt. The printed data table carries the same values in every named column as before, with logo path, account fields, balances, journal number, barcode and amount-in-words in the same places. In the end, a clean build plus a comparison of printed output for one voucher is the real check.